Two things on the trading screen need checking and holding in place. First, the positions panel's tabs should show the selected-tab image on the chosen tab and the plain image on the others. Second, a live price that comes in while an asset's history is still loading must not be handed out ahead of that history. The chart and any other listeners should get points in time order. If a fresh point jumps the queue, the graph can draw backwards or mark the wrong rate.

The desk tests now check that the mode's asset list only holds tradable assets, and that the graph's first mark matches the stream's current rate. Nothing checks which image each tab of the positions panel draws. Nothing checks what a streaming asset does with a live point that arrives before its history request has answered. If the stream raises the live point at once and the history points after it, AssetUpdated fires out of order. Holding live points until history lands, then releasing everything sorted, is the behaviour I want. Whether the stream code does this yet, or needs changing alongside, still needs a look.

For the tabs I compare each button's Image.DrawableName against the sprite names on SpriteSheetCommon. Unity_Position_Tab_Active goes with "open" and Unity_Position_Tab with "rates". Comparing names avoids depending on draw calls.

For the ordering I request a fresh stream through GraphDataModel with a binary AppGraphDataRequest. I record each UpdateTime from AssetUpdated and call OnStart. Then I add a point one second past the model's current time and call Update straight away. The key edge case is that nothing may be raised yet, because the history cannot have arrived in that same step. Then I run up to five frames until more than one update has come. That means history plus the held live point, not just the live one. The recorded times must already equal their sorted order. OnEnd closes the stream so it does not leak into the timer checks that follow.